Two main-window behaviours have no tests. The first is dismissing a reminder that was opened from the Pulpit's list of upcoming notifications. After "Odrzuć pokazane powiadomienie", that reminder should leave the window's notification list and the status bar should be cleared. The second is closing a tab with its own close button. The tab's page should be hidden and should no longer be the selected page. Both are easy to break when the dashboard or tab handling changes, so each should be covered by a test.

The main-window test class already opens a window through `otworz()` and inspects it with helpers such as `pole<T>`, `polecenie` and `pokazStrone`. Nothing in it covers either of these flows. I am only adding tests here and not touching production code. The tests should drive the window the way a user or the Pulpit would, then assert on visible state.

For the notification test, I build an `EncjaDoZakomunikowania` around a `vPlanowanyWydatek` called "Czynsz" and add it to `okno.Powiadomienia`. I then show it through the window's `IDaneDlaRaportowNaPulpit.PokazPowiadomienie(czynsz, true)`, which is the same path the Pulpit's "Pokaż powiadomienie" command uses. I don't set the status label directly, because the point is that a notification reached from the dashboard can be dismissed. I check that `statusLabel` contains "Czynsz". Then I click "Odrzuć pokazane powiadomienie" under "Program". The test should pin down two outcomes: the entity is gone from `Powiadomienia`, and the label text is exactly empty. A merely changed label would not be enough.

For the tab test, I open "Dokumenty oszczędności" and get the `zakladkaDokumentyOszczednosci` control. `zamknijZakladkeSimpleButton_Click` is a private handler on `BazowaKontrolkaNaZakladke`, so I invoke it by reflection with the control as sender. The closing is probably finished asynchronously, so I pump `Application.DoEvents()` a few times before asserting. I take the parent `XtraTabPage` and assert two things: `PageVisible` is false, and the page is not the `SelectedTabPage` of `xtraTabControl`. The second check matters because a hidden page that is still selected would leave the window showing nothing sensible.